The BO's Update now replies 1 on success and -1 on error instead of a row count. UpdateRows100 still adds those replies up as a row total, so its result means nothing. It should follow the same convention: 1 when every batch saves and a negative value on failure.

Today UpdateRows100 walks each table and splits the changed rows into batches of at most 100. It sends each batch through Update and stops with that value when it is negative. Otherwise it adds the value to a running total, accepts the batch's rows and finally returns the total. The BO side is changing so that Update returns 1 after DataServer.Update succeeds rather than passing along its row count. Once that happens, the total only counts batches, which no caller can use, and the doc comment's "影响的总行数" becomes false.

Because callers are told to judge success by 1, I drop the accumulator and return 1 after all tables are done. I keep the early return of n on a negative reply so the error value still reaches the caller, and the AcceptChanges calls stay as they are. An empty dataset also returns 1. The doc comment needs updating. The tests should expect 1 both for the 150-row insert and for the later edit-plus-delete, and should still check row state and database counts.